The screen tests should check that the daily tasks tab in the task panel stays locked for a low-level player. Tapping it should show the "opens at level 25" tip, and the first tab should stay selected. Today nothing checks this gate. Replace the arena/fief war level check with one for daily tasks, so a regression in the task panel's tab lock gets caught.

Right now ArenaAndFiefWarTellANewPlayerTheLevelTheyOpenAt taps Challenge/Icon and NationalWar from the main UI. It asserts the level-10 and level-15 tips in TipsMsg/Label_tips and checks that neither CenterAnchor panel opened. I'm repurposing that fact for the daily tasks gate in the task panel. I'm not adding a new test next to it, and I also need to update the header comment that lists the screens this class covers. The new test goes to the main UI, clicks Menu/Item1, and waits for Task/TabBtns/1 so the panel is fully up before anything is clicked. It uses GameHost.Click directly rather than the class's Tap helper, which probably does something tailored to main-UI icons; that still needs a look.

The assertions cover both halves of the gate. First, the tip text reads exactly "每日任务：主公等级达到25级开启". Second, the UIToggle on Task/TabBtns/0 still has value true, which shows the locked tab didn't steal selection. Checking only the tip would miss a bug where the tab switches anyway. This assumes the fresh test player is below level 25.